The Docling wrappers over Python objects have no tests. I want tests that run on the machine's own Python 3, where the Docling package is not installed. They should show two things. First, a bounding box reads its four sides from a Python object, and a side that is missing or None comes back as the default. Second, the document cache fails clearly when the Docling module is absent, while still giving a usable empty placeholder page. There is only one interpreter per process, so these tests must not run while the existing Python tests are running.

CachingDependentRef reads attributes through GetAttr. It returns the caller's default when the wrapper is a placeholder, when the attribute is missing, or when the attribute holds None. Otherwise it converts str, int, float and bool values to .NET values. The bounding box wrapper probably passes double.NaN as the default for each side, but I need to confirm that. None of this runs under test yet. The real Docling package is not on the machine, so I cannot build real Docling objects.

The wrappers read attributes by name, so I don't need Docling's own classes. A types.SimpleNamespace with l, t, r and b is enough. I create it with scope.Exec and fetch it from the scope's module dict with PyDict_GetItemWithError, which gives a borrowed reference. The BorrowedReference constructor takes a reference of its own, so the wrapper stays valid under its own using block. I mix the values on purpose: a float, an int (20, which must come back as 20.0), and None for b, which must give NaN. For the cache, the missing module is the case to pin down. Reading BoundingBoxClass should throw. I use ThrowsAny because I haven't checked which exception type surfaces. The cache's placeholder page item should wrap the null reference.

To start the runtime I need the real libpython. I search the common Debian-style library directories for libpython3.*.so.1.0, take the shortest match, and assert that one was found. Then I call PythonOptions().Initialize on PythonEnvironment.Current and get the runtime. This needs System.Linq for the ordering. I put these tests in their own namespace block with their own usings so the existing tests in the file are left alone.

Concurrency is the main risk. The Python tests already run in parallel against the single interpreter, and a Docling test holding that interpreter at the same time could interfere with them. Placing these tests in a collection defined with DisableParallelization makes xUnit run them by themselves, after the parallel tests, instead of alongside them.